Exporting to an Excel file does nothing today except throw a "not implemented" error. Users need to write either a recordset of rows or a single XML document to an .xls or .xlsx file, picking the Excel format from the file's extension.

Export currently throws NotImplementedException("issue 6"), so every Excel export fails. The pieces it needs probably already exist on the IO side. ExcelFileWriter has SaveToFile overloads, one for recordsets and one for a lone XElement. ExcelFileWriterHelper gives the default sheet title, and ExportWriterHelper.IsRecordset tells the two data shapes apart. The one thing missing is the choice between the 2003 and 2007 formats. I'm adding Is2007ExcelFile to the helper so the rule lives next to the connection-string code. It matches ".xlsx" case-insensitively, and every other extension falls back to Jet.

For a recordset I treat data as IEnumerable<XElement> and make a single sheet. It gets an empty name and its column headers come from GetFieldColumnHeaders, with exportRecordCount passed through as the row limit. Anything else is cast to XElement, which means a non-recordset that isn't an XElement will throw an InvalidCastException. Tests should cover .xlsx versus .XLSX versus .xls, and both the recordset and non-recordset paths.